In 资产 › 我的资产, the asset panel loses the user's place whenever it is rebuilt. If the user has focused a row in the asset tree and the panel is then rebuilt, for example by switching the display with 切换为并列, the focus does not come back to the same row. The row the user focused should still be focused after any rebuild, so the user stays on the item they were looking at. The stock-account asset test should check this.

The stock asset test already logs in, waits for the funds to appear (可用 100,000, 可取 90,000), then checks positions, selling and cancelling. It says nothing about focus in the tree. The panel is rebuilt with new nodes, and focus is probably not carried over. The only way to restore it is to find the matching row in the new nodes, and the stable key for that is the node's "Id" value. Holding on to the old node object won't work. Restoring by row index is also wrong, because after 切换为并列 the layout and ordering of the tree can differ, and the index would land on a different row.

In the test I read the `TreeAsset` TreeList from `myTreeAssetView` by reflection and focus the first node. Then I trigger `lcChangeDisplay` by calling Control's non-public OnClick. I wait until the old node is no longer in `GetNodeList()`, which proves the panel really was rebuilt and not left as it was. After that I compare the "Id" values of the old and new focused nodes. `FocusedNode` may be null after the rebuild, so I compare through `?.` and the assertion fails cleanly in that case. The summary comment needs to mention this new guarantee. The code that saves and restores focus by Id while rebuilding the tree view still needs a look and a change of its own.